The private triangle builder nested in the mesh-generation class is named `B`. Every shape generator uses it: cylinder, ring, disc, slab, torus, sphere, extrude, the ring-based mesh, and card. A single-letter type name tells a reader nothing, is hard to search for, and is easy to mix up with a local variable such as `b`. The type should get a descriptive name that says it builds meshes. Generated geometry, cache keys and public behaviour must stay exactly as they are. This is a readability cleanup only.

The nested class `B` is the one place where triangles are collected. Its doc comment says every triangle gets its own three vertices sharing a face normal, wound to face a given outward direction. It also has options: `Planar` sets world units per u/v unit projected on XZ, and there is a `Box` setting. Each generator in the file creates one `B`, inside its `Keep(...)` lambda except for the static `Extrude` helper, which creates it directly. Some set `Planar = tile`, the ring-based mesh sets `Box = 3f`, and the rest use the defaults. They then call helpers like `Quad`, `Card` and `Mesh(name)`. The code works. The only problem is the name: `B` sits next to locals named `b` and in text search it gets lost among every capital B in the file.

I'm renaming the class to `MeshBuilder`. That is short, matches what the type does, and keeps its role obvious where it is used as `var b = new MeshBuilder()`. I looked at other options the code itself suggests. A name like `TriBuilder` would follow the doc comment's "triangle builder" wording, but the thing each use site gets out of it is a `Mesh` via `b.Mesh(...)`, so `MeshBuilder` reads better from the caller's side. Renaming the local `b` as well would add churn for no gain once the type name is clear, so the locals stay `b`. Moving the class out of the nesting or making it public would widen the API, which this cleanup is not meant to do, so it stays private and nested.

The edit is mechanical. The class declaration changes, plus every construction site: cylinder, ring, disc, slab, torus, sphere, the static `Extrude` helper, the ring-based generator with `Box = 3f`, and card. Object initializers such as `{ Planar = tile }` and `{ Box = 3f }` carry over unchanged. Cache keys passed to `Keep` are interpolated strings that never mention the type, so cached lookups behave the same. Since the class is nested and private, nothing outside the enclosing class should be able to refer to it. Still, I'll search the project for any other `B` usage inside the enclosing class, for example a helper that takes a `B` parameter or returns one. The compiler will flag any I miss.

One edge case to watch: `MeshBuilder` could collide with a type of the same name elsewhere in the `Ixmero` namespace or in an imported namespace. Inside the enclosing class the nested type would shadow it, so this probably compiles fine, but it is worth a quick search so nobody reading the code is confused later.

Behaviour should not change at all. A test, if one exists or is added, should generate each shape with fixed parameters and check that vertex counts, triangle counts and normals match before and after. It should also check that repeated calls with the same parameters still return the cached instance from `Keep`. A clean compile is the main check here.